Several native wrappers walk a buffer that holds many null-terminated UTF-8 strings packed back to back: enum item names, plugin/property name lists, and similar lists in the VRay plugin bindings. Any name with a non-ASCII character, such as a render element called "Normalità", throws the walk off. Every later entry is read from the wrong position, so the names come back garbled or shifted. Reading these lists should return exactly the strings the native side wrote, whatever characters they hold, so that users with localized or accented names get correct results.

Each of these loops works the same way. It converts the current name with PluginUtils.Utf8PtrToString and then moves the native pointer forward by the string's Length plus one for the terminator. In the enum-reading loop, the values come from valuesList at offset i*4 and the name pointer moves through a separate packed block. The other loops fill a names array from a single ptr and call PluginUtils.freeMemory on that ptr once the loop ends.

The bug comes from mixing two units. Length counts UTF-16 code units in the managed string. The native buffer is UTF-8 bytes. For ASCII the two counts match, which is why nobody has noticed. A character like "à" takes one code unit but two bytes. So after such a name the pointer stops short, lands inside the terminator or the previous string, and every later name is misread.

I will advance by the UTF-8 byte count of the decoded string plus one. One alternative is to scan the native memory for the zero byte directly. That would avoid re-encoding, but it would mean a new helper, and the re-encode approach keeps each loop to a one-line change. For well-formed UTF-8, re-encoding gives back the original byte length. It would be wrong only if the native side emitted invalid sequences that decoding replaces with a substitute. That is probably not a concern here, but it is worth keeping in mind. I also need to fix the comment in the enum loop, because it currently describes the step in characters.

The same pattern appears in every name-list reader in this file and in the iterator-based readers in the VRay namespace. Those use curr with a "+1 for \0" comment, and all of them should change together so nothing keeps the old arithmetic. For tests, a list must have a non-ASCII name followed by another entry, so the step size actually matters. Adding render elements named "Normalità" and "Velocity" and checking the channel names read back exactly does that.